The closed-period and sign-in sheet test class opens with a comment about the Issue 46 enum-name sweep rather than what the tests exercise. It also keeps its own private copy of a reflection member-lookup helper that several sibling test classes duplicate word for word. The comment should describe the tests' subject, and the class should stop carrying its own duplicate.

The header describes the tests as the sweep of added system and closing enum names, "a job that took the wrong branch while an added name had a value of its own". That is history. What the class covers is a reversal into a closed AR period and the sign-in sheet's options, run through the program's forms on the sample book, so I'm rewriting the comment to say that. The sibling classes get the same kind of rewrite.

The private `Member` function walks from the object's type up through `BaseType`. At each level it asks for a field by name with `Any Or BindingFlags.DeclaredOnly`, then a property. It returns the first value found, or Nothing if the name is never found. The positive pay, alert, corporate settings and ledger request classes each have an identical copy, so I'm dropping this one and probably calling a single shared helper. A private copy left in the class would shadow the shared one without any warning.

Calls to `Member` in this file have to resolve to a shared version with the same behaviour: fields before properties, walk up the base types, Nothing when the name is missing. Otherwise a test could pass or fail for the wrong reason. The `Any` flags value and the `System.Reflection` import still need to resolve. There is no new behaviour to test, so the check is that the existing tests in this class build and pass unchanged.